The group-list fetcher and its sibling function classes build and send requests through a patchwork of helpers that do the same jobs under different names. One class goes through the backend instance, another through a send queue. Building an authorized request, reporting a missing argument, or turning an exception into a request each has several spellings. The shared helpers are being consolidated, so the group-list fetcher needs to use the common building and sending entry points like the other function classes. Every public `Get` overload must keep its exact request and its result.

Today `getGroupListURL` builds the optional continuation fragment `vs` and passes it to `RequestFactory.getURLParam(param, vs)`. Any exception in that builder goes to `RequestFactory.getGlobalException(param, e)`. All six `Get` overloads then hand the result to `Backend.GetInstance()` for either `SendRequestAsync` or `SendRequest<BackendGroupReturnObject>`, always with `true` as the last argument. The two overloads without a limit pass 100, and the overloads without a key pass null. The group-member, my-group and notification classes use still other names for the same operations, such as `getTokenURLParam`, `CreateFromArgs`, `FromException` and `GetSendQueue`. The factory and the backend now expose one set of names, so the old ones here have to go.

I am mapping each call one-to-one. The URL builder becomes `RequestFactory.CreateAuthorizedRequest(param, new object[] { vs })`, the catch block becomes `CreateExceptionRequest(param, e)`, and every send goes through `Backend.GetRequestSender()`. I pass the arguments as an explicit object array, as the group-member class does with `new object[] { groupName, limit, vs }`. That keeps a lone string from being read the wrong way when the method binds it. I am not changing how `vs` is built, the default limit of 100, or the `true` flag. The goal is only a uniform call surface.

Edge cases: with a null `lastEvaluatedKey`, `vs` stays as it was initialised, and the array still holds that one element. The exception path must still return a request rather than throw. A test should check that the first-page and continuation requests come out the same as before, including the `&LastEvaluatedKey=` suffix. It should also check that a failure inside the builder yields the exception request, and that sync and async overloads return or deliver a `BackendGroupReturnObject`. Other callers of the old factory and backend names elsewhere in the project probably need the same update before the old names can be removed.